The tray helper's code still uses the old "Audials" branding in its own identifiers. The dialog API delayed initializer's account-changed and license-changed handlers should carry Tormera names so they match the rest of the renamed code. The message handling itself should not change.

When the message handler receives WM_AUDIALS_ACCOUNT_CHANGED or WM_AUDIALS_LICENSE_CHANGED, it logs the message and forwards it to DialogAPIDelayedInitializer.Instance through OnAudialsAccountChanged and OnAudialsLicenseChanged. Most of the rest of the helper is moving from Audials to Tormera names. The notifier class becomes TormeraAppNotifier, and the utilities now offer IsTormeraRunning and StartTormera. So the initializer's handlers become OnTormeraAccountChanged and OnTormeraLicenseChanged, and this call site has to follow.

I am leaving the registered message names alone. WM_AUDIALS_ACCOUNT_CHANGED and WM_AUDIALS_LICENSE_CHANGED are strings shared with the main application, so renaming them would break the link between the two processes. I am also keeping the log text that names the message. The initializer's method declarations need the same rename, and I still need to search for any other callers. A build is the main check. Beyond that, a test should confirm that each message still reaches the correct handler.